Several test classes each define the same test account address and repeat the same steps: sign in, grant an hour, and take the account id. One copy (in the recording tests) also refreshes the account afterwards; the others do not. Put this setup in one place so every test starts from the same state.

Today AppNucleoPruebas, ReglasPruebas, ActaPruebas, CuentaPruebas and GrabacionPruebas each declare their own private Ana constant. Most of them, including ElActaVaAlCorreoDeLaCuentaSoloSiSeQuiso here, call Entrar(Ana), then Servidor.DarHoras(Ana, 3600), then read Cuenta.Usuario!.Id directly. GrabacionPruebas already has a private Dentro helper that also calls Cuenta.Refrescar before returning the id. Without that refresh, the client probably keeps the account as it was at sign-in, from before the hours were granted. These tests pass only as long as nothing reads the client's view of the hours.

I will move Ana and Dentro up into ConNube as a protected constant and a protected DentroConHoras, keeping the refresh, and have every caller use it. Adding the refresh to each copy would keep five constants and four copies of the sequence. CuentaPruebas probably still uses Ana on its own, so the shared constant has to be protected. The tests need no new checks. They should still pass, and the acta test should still find the account it was assigned to.